Inside namespaces like PriraTor.Desktop.Jobs.Text.Placeholders, partial names such as Documents.ScanSource and Documents.BatchSources.Scanner can resolve against a nested sibling namespace instead of PriraTor.Documents. This breaks or puts at risk the build. These references should keep pointing at the intended PriraTor.Documents types no matter which namespaces exist nearby.

In this placeholder code, the earliest scan source is looked up only when the batch's InitialSource equals Documents.BatchSources.Scanner. The result is typed as Documents.ScanSource. Both names are partial, so C# resolves them by walking outward from PriraTor.Desktop.Jobs.Text.Placeholders. If a namespace or type called Documents exists closer than PriraTor, for example under PriraTor.Desktop, it probably hides PriraTor.Documents and the lookup fails or binds to the wrong thing. The same hazard appears elsewhere with IO, Images, Data, Xml and Connectors, and I'm fixing those in the same sweep.

I could add a using alias, as I'm doing for PathUtil in other files. But this file uses the namespace in only one expression, so a global::PriraTor.Documents qualifier is the smallest fix and removes any ambiguity. Behaviour stays the same: non-scanner batches still pass null. A clean build is the real test. A placeholder test for a scanner batch and a non-scanner batch would also confirm that the earliest scan source is still picked up or left null.